The scrip group view model reaches into the window's embedded scrip selection control through names that say nothing about what they are. The control is `xpu`, and its exchange, instrument and strike-price combo boxes are `drk`, `drq` and `drv`. The code that reads the picked exchange, instrument or strike, and that enables or disables the selectors when an "all" box is toggled, is hard to follow or check. I want these references to use clear, descriptive names. Behaviour must not change, and a reader should be able to tell which selector each line touches.

Today each "all" property, such as chkAllExch, chkAllInstr, chkAllSym, chkAllOp, chkAllStrike and chkAllExp, does three things when its value actually changes. It stores the flag, raises OnPropertyChanged, and calls a method on objScripGroupWin.xpu with the inverse of the flag. The summary comment says a checked box leaves the dimension open, so the matching selector is disabled. The save path reads selected values from xpu.drk, xpu.drq and xpu.drv, and the reset path clears xpu.drr. None of those names tells you what it is, so it is easy to pair the wrong checkbox with the wrong control and never notice.

The fix is a rename on the window side. The member that holds the scrip control is exposed as _aScripCtrl. The exchange, instrument and strike-price combo boxes the view model touches become cbExch, cbInstr and cbStrikePrice, and the member that reset clears becomes sbScrips. Every access path in the view model then needs updating to match. I could wrap each access in a helper method on the window instead. But the view model already reaches in directly for IsEnabled and SelectedItem, so a plain rename keeps the edit mechanical and easy to review.

In this file, only the owner expression changes in the six setters. They become objScripGroupWin._aScripCtrl, and the method names dso through dst stay the same, as do their arguments. Those method names are still unclear. I leave them alone here, because renaming them means touching the control class and every other caller, which is a larger step. I must make sure the early return on an unchanged value and the `!flag` argument stay exactly as they are. The other file in this class needs the same substitution in the reset and save paths, including the aibg() calls. The window and control declarations themselves have to be renamed too. Any XAML x:Name or other caller that refers to the old names probably needs a look, since they won't all show up as compile errors.

This is meant to be a behaviour-neutral refactor, so the real checks are that the project builds and that nothing reachable by binding or reflection uses the old names. A test should pin down three things. Toggling each chkAll* property disables the matching selector and clearing it re-enables it. Setting the same value twice makes no call. On save, with the "all" boxes cleared, the exchange, instrument and strike picked in the combo boxes reach the scripGrpPb fields.